In the shared items explore view, some item layouts leave a stale row on screen. The SparesAcc layout fills rows 1 to 9, but row 10 is never cleared, so it keeps whatever label and value the last viewed item left there. The other layout fills rows 1 to 8 and has the same problem with row 9. Each layout should show only its own rows.

Each item type fills a fixed set of label rows and hides the rest. In the SparesAcc branch, rows 1 to 9 get text and rows 11 to 15 have their xLabelText/xLabelAssign pairs set to IsVisible = false. Row 10 is left untouched, and the comment admits it keeps its prior state. Later in the file, a branch fills rows 1 to 8 (the last is "Features:") and hides xstack10 to xstack15, but skips row 9. Neither branch sets text on the skipped row. So after viewing an item that used that row, the old text and visibility carry over. The fix is to hide row 10 in the first branch and row 9 in the second, then correct the comments.

I follow each branch's existing style. The SparesAcc branch hides label pairs, so I add xLabelText10 and xLabelAssign10. The other branch hides whole stacks, so I add xstack9. I don't restructure the branches into a shared "hide rows after N" helper, which would be a wider change. Other branches probably rely on setting IsVisible = true for the rows they use, and that is worth checking. A test should open an item with many rows, then a SparesAcc item, and assert that row 10 is hidden. The same check applies to row 9 in the other layout.